The header-line control has two setters whose names hide what they do. `setText` fills the small caption label, and `setTextTekst` fills the editable line. A reader can't tell them apart, and a caller can easily put the line text into the caption by mistake.

Give the two setters names that say which part each one sets: the caption or the line content. Update every caller, including the header form and the header tests. Tidy a few unclear local names and magic numbers in the header form while doing this. Behaviour must not change.

The headerLine control exposes two setters. `setText` assigns `txt.Text`, which is the label the header form fills with "1 linia" … "NIP", or "6 linia" in the additional-lines mode. `setTextTekst` assigns `tLinia.Text`, which is the editable content that the tests later read back through `tLinia.Text`. The name `setText` looks like the obvious way to set the line, but it actually sets the description. That mismatch is the whole problem.

I'll rename them to `setOpis` (description) and `setTekst` (content). Both names are Polish, to match the rest of the codebase. I'm renaming both instead of keeping one old name as an alias. An alias would keep the misleading `setText` available, and callers are few enough to update directly. The header form uses the description setter in its constructor and in the additional-lines setup, and it calls the content setter when blanking lines before filling from GUS data. In the tests, every `setTextTekst` call in the header scenarios becomes `setTekst`: saving to the register, the NIP warning, writing the file, and the GUS "bez zmian" case. Other callers may exist elsewhere in the project. I still need to search for both old names, because the compiler will flag any I miss.

While I'm in the form, I'll make a few small readability changes:
- `xx` becomes `licznikLinii` in the file reader, with its comments updated.
- The local variable `tetasw` shadows its own type name, so it becomes `oknoGlowne`.
- The literal `comm.raport(3,1)` gets named constants for the control-header printout and the printer target.
- The array size 6 uses the shared line-count constant.

Those constants probably already exist in `comm`, but I need to confirm that their values really are 3, 1 and 6. If any differ, the behaviour changes.

The edge cases are about equivalence. The fallback-slot logic has to keep the same comparison, `licznikLinii == 4` together with the NIP prefix check, after the rename. The array length must stay such that an out-of-range number still throws at the indexer. For tests, no new assertions are needed. The existing header tests set content with `setTekst` and then assert on register keys, file lines and `tLinia.Text`. If they still pass unchanged, that pins down that the renamed content setter writes the editable line and not the caption.